When performance timelines are requested with a sampling interval, the last point does not match the requested end: the sampled range runs well past it. A timeline should end with the interval that contains its end time, whether one counter or several is requested.

For a sampled query, GetPerformanceTimelines sets its upper bound to endTime + endTime * 1.0 / samplingInterval - 0.5. Dividing a time_t by the interval and adding the result to endTime makes no sense. It pushes the bound far past the requested end, by an amount that depends on how large the timestamp is as well as on the interval. Instead I round endTime down to a multiple of samplingInterval, add one interval, and subtract 0.5. That closes the range at the end of the interval that holds endTime. The same expression appears in two query builders, probably one for a single counter and one for several, so both need the fix.

The test uses an end of ten days minus a millisecond and an interval of 7200. It checks both counter paths: one counter ({5}) and two ({5, 65611}). For each, it asserts that one timeline comes back per counter and that every timeline's last point is stamped at exactly ten days.